Several tests copy the same steps to create, start and resume a bare activity, and they should share the screen tests' helper for it. They can't today, because touching that helper class also runs the whole app start and builds its containers. These tests set their own root resolver first, and the app start may replace it. Resuming an activity should not start the app; the app should start only when a test asks for its containers.

Right now the app's containers live in a static readonly field, _containers, set by Start(). A static initializer on the screen host class (probably ScreenHost) can run as soon as the class is first used. So a test that only wants a resumed activity can end up running the app start. That start probably assigns RootResolver.Instance and Application.Resolver.Instance over whatever the test set up. A static constructor would not help, because it still fires on any use of the class.

I'll move the field into a nested holder class, Started, so Start() runs only when that class's field is first read, which happens through Containers. I prefer this to Lazy<T> because type initialization already gives one-time, thread-safe setup with less code. UseAppContainers has to read Containers instead of the old field. The control, chart and trade tests can then replace their copied Instrumentation steps with ScreenHost.Resume(new Activity()). A test should pin down that a custom RootResolver.Instance set before the call is still in place after resuming an activity through the helper. It should also check that Containers returns the same pair each time it is read.